The map object readers for line, polygon and category-point objects each read the object name using a hard-coded byte count of 42. Nothing ties that count to the name length defined elsewhere. If the defined name size ever differs or changes, the readers drift out of step and misparse every field that follows. All three should read exactly the defined name length.

Each of the three loaders, in LineMapObject, PolyMapObject and CatPointMapObject, starts by calling reader.ReadBytes(42) for the name. It then decodes the name as UTF-8 up to MyStrFunc.StrLen, and after that reads num_pts or the category bytes. The on-disk layout depends on that name field having one fixed width. A bare 42 repeated three times is easy to get wrong and has no link to MAX_NAME_LEN, which is probably the same constant used when names are written or limited. I'll replace the literal with MAX_NAME_LEN in all three places so the format width lives in one spot.

Before I do, I need to confirm that MAX_NAME_LEN is reachable from these classes, probably through MapObject, and that it equals 42 today. If it doesn't, existing files would stop parsing. I should also check that the write path uses the same constant. A good test writes each object type, reads it back, and checks the name, the point count and the category fields so any width mismatch shows up.